On the breakfast recycle screen, two things misbehave. First, the card reader polls automatically only once: if no card is present at the first poll, automatic reading stops and staff have to read manually. It should keep polling until a card actually reads. Second, the voucher lookup uses the date the screen was opened, so a screen left open past midnight still checks against yesterday's vouchers. Recycles are saved under today, so the lookup should also use the current day.

ReadCard creates a DoorLock and calls StopTimer before it checks doorLock.Result. The comment says this is deliberate: the timer stops on every attempt, success or not, so automatic polling makes exactly one attempt. In practice that means an empty reader on the first tick ends auto-polling for good. The fix is to move StopTimer inside the success branch. Polling then continues until the first successful read, and after that reading is manual, which fits the existing rule that the manual read button is enabled only after a card actually reads. If the DoorLock constructor throws, the timer keeps running and the next tick tries again. I should probably check that the catch path doesn't start anything that assumes the timer is stopped, and that ticks can't overlap in a way that matters.

The second issue is in the voucher check. It passes the field data as Valid_date2, and data is captured once at construction. Recycles are saved under today, so after midnight the lookup and the saved record disagree. I'll pass DateTime.Now.Date at each lookup instead. I'm leaving data itself alone because it still serves as the screen's default date, and I'll reword its comment so it no longer claims the field drives queries.

Tests should pin down three things: with no card present, the timer stays running across ticks; after a successful read, the timer stops; and a lookup made after the date rolls over uses the new day rather than the construction date.